The fight tests cover the boss's dropped card reaching the bag after a win, but nothing covers the chest that a round leaves behind. On stage 10013 the first round's chest carries a card drop. No test checks that a player can walk up to it, break it open, win the level, and find that card in the bag. A regression in chest spawning, breaking or reward delivery would go unnoticed. I want an end-to-end test for this path that fails with a clear message at whichever step breaks.

The existing test for the boss drop takes a snapshot of the card album keys before the fight. It fights to the lobby, waits until LevelInstance is null, and then loops over CardAlbum.Values inline to check for a card whose ID is not in the snapshot and whose Info.ID matches the drop's m_CardID. The chest test needs exactly the same final check. So I am pulling that loop into a small static helper that returns early on a match. Both tests will then assert through it with their own failure messages. The boss test keeps the same meaning.

For the chest test, the fight starts with the helper on stage 10013. I take the drop from main.BattleInstance.ChestDropList by its m_RoundID of 1001301, which is the first round. I assert it is not null, so a data change fails loudly rather than silently. Next I step the fight with FightStep and Engine.Step at 1/30 seconds until a "SIT_destroy_box02(Clone)" object appears. The limit is 30*120 frames, and I assert that the chest was found. I am inferring that the chest prefab has that name and that it appears when the round is won. That is worth a look against the stage data.

FightStep probably leaves the normal attack held down. So before steering I release it with an OnPress false notify on Btn1_NormalAttack and end touch 1. Then, for up to 30*30 frames, I steer the joystick toward the chest on the XZ plane, scaled to 50. Once the fighter is within 1.2 units I centre the stick and press attack every 30th frame. I rely on Unity's overloaded null check: once the chest is destroyed, the chest reference compares equal to null and the loop ends. Pressing on a cadence, rather than every frame, gives each attack time to play out. An alternative would be to spawn or destroy the chest directly. That would skip the very interaction I want covered, so I drive it through the input instead.

After that the test asserts the chest is gone, wins through FightToTheLobby, waits for the level to be left, and checks that the chest's card is newly in the bag. Each step has its own assertion, so a failure points to the stage that broke: no chest drop, no chest, the chest not opened, no win, the level not left, or the card missing.